The monthly monster quest dictionary holds quests from every season the user has taken part in. So any screen that reads it directly shows stale quests from past seasons next to the current ones. Callers need a simple way to get only the quests belonging to the user's current monthly monster season.

Right now `UserMonthlyMonsterQuests` exposes `mUserMonthlyMonsterQuests`, a dictionary keyed by monster id. Nothing ties an entry to the season the user is currently in. Each `MsgUserMonthlyMonsterQuest` carries a `monthly_monster_season_idx`, and `UserMonthlyMonster` carries the user's current one. Quests left over from earlier seasons probably stay in the dictionary and leak into the UI. I'll add a method that walks the dictionary's values and keeps only the quests whose season index matches the user's. I'll keep the raw property unchanged, since other code may rely on the full set. I'll return a fresh list rather than filtering in place, so cached data isn't mutated.

Edge case: `UserMonthlyMonster` can be null before the user data loads. In that case the method returns an empty list rather than throwing. The UI callers that list monthly quests then need switching to the new method. A test should check that mismatched-season quests are excluded, that matching ones are kept, and that the result is empty when there is no user record.